FindClosestIndexByTime does not really return the nearest bar. It almost always picks the earlier of the two neighbouring bars, even when the later one is closer. It should return the truly nearest bar. Places that need the last bar at or before a time must still get it, so that training mode never shows bars after the trainer's current time.

Right now FindClosestIndexByTime compares two signed spans, bar time minus the target time. The earlier bar's span is usually negative, so `tsPrevBar <= tsNext` holds and the earlier bar wins. Callers in this file rely on that bias without saying so. The training proxy's end index, the `startTime`/`endTime` range and the `TrainingState.On` end index all treat the result as "last bar not after the time". I am switching the comparison to absolute distances (`Duration()`), so the nearest bar can now be the later one. Each of those callers therefore steps back one index when the returned bar's `DateTime` is later than `Trainer.CurrentTime` or `endTime`.

I keep one nearest-bar search and fix the callers, rather than adding a separate floor search, because the callers already have their own clamping and advancing logic. The guard is `> 0`, so index 0 and a -1 result are never decremented or used to index the list. In the proxy case, stepping back from 1 to 0 leaves the proxy empty, which is what the existing comment describes. The merge code in the other file also moves from stepping back to stepping forward, so its earlier-bar count stays correct. Tests should cover:
- a time between two bars but nearer the later one;
- an exact match;
- a time before the first bar;
- training mode not exposing a bar newer than `CurrentTime`.